The wizard's audio/video settings code is hard to follow because many local variables and one backing field have names that no longer match what they hold. A field named after "wizard AV models" backs the StandardFormates property. Variables called "itemIndex" hold default Video or CodeBit objects, not indexes. "itemdefaultindex" is a saved standard format, and "codecResol" is a codec-intra entry. Readers misread the cascading default-selection logic because of this. Please give these names meaningful, accurate wording so the logic reads correctly. Behaviour, bindings and public property names must stay exactly as they are.

This class manages a cascade of selections. A standard format drives the list of Videos, the selected Video drives the CodecIntras, and so on. When SelectStandardFormate changes, the code looks up the item matching the wizard data. It also looks up the item matching the default value, which is DefaultResolutionValue or DefaultCodecIntraValue. If the default is missing it calls SetDefault once, guarded by _isSettingDefault, or else falls back to the first element. It then decides between the wizard's item, the old selection and the default. That logic is fiddly, and the names make it worse. The default lookup result is called itemIndex, although FirstOrDefault returns a Video or CodeBit and no index is ever involved. Anyone reasoning about the fallback branch has to translate "index" into "default object" every time.

The backing field for StandardFormates is _wizardAVModels, which looks like a leftover from an earlier shape of the model. It is confusing next to _videos and the other fields, which match their properties. In the restore-from-file path, itemdefaultindex is really the StandardFormate found from the saved AVSettingIndex. In the format-data parsing loop, codecResol is the matching entry in CodecsIntra, whose label becomes CodeBit.CodecIntra. None of these names describe their contents.

I am treating this as a pure rename with no behaviour change. The field becomes _standardFormates, matching its property. The video default becomes defaultVideo, and the codec default becomes defaultCodeBit, since it holds a CodeBit feeding SelectCodeBit. The saved lookup becomes savedStandardFormate, and the codec lookup becomes codecIntra. I am also collapsing indexstr into a single chained expression for indexModel. The intermediate string is only used once, so inlining it changes nothing about exceptions or null handling. I considered renaming the public StandardFormates property and the StandardFormate type, since "Formate" is an unusual spelling. I am not doing it. Those names are probably bound from XAML and used elsewhere, and changing them would risk broken bindings. The task is about readability of the internals, not the public surface.

Edge cases come down to making sure every use is renamed consistently. The field is used in the property getter and setter and in the clear/reset routine, alongside SelectStandardFormate = null and the other resets. A missed spot would simply fail to compile, which is a useful check. I need to keep the SetDefault re-entry guard and the early return untouched. Only the variable that receives Videos[0] or CodecIntras[0] changes its name. Nothing in the project should reach the private field by reflection or name, but a quick search for _wizardAVModels is worth doing.

The same kind of cleanup is happening in neighbouring files for consistency. In the Ethernet code, flag becomes sameNameEthernet. In the resource loader, dictXml becomes languageByCode and stringDewriter becomes xamlText. Those are also pure renames and need the same check that every reference moves together.

No new tests are strictly required, but existing ones should pass unchanged. A useful regression test would cover the selection cascade. When the default resolution is absent and SetDefault has already been attempted, SelectVideo falls back to Videos[0]. When the wizard data names a resolution that does not exist, the old selection or the default is kept. Loading a saved index should select the matching standard format by Frequency. If those outcomes match before and after the rename, the rename is proven harmless.